When a general is already at max level, the PvP "my info" dialog shows its system message (PvP text 609) with the NONE message type. It should use the ordinary default type, like other plain notices, so the message appears consistently across the UI.

In PVP_MyInfoDlg, the level check compares info.Level against the max level from TableUnitInfo.GetMaxLevel. When the level is at or above that max, it calls GlobalFunc.SetSystemMessage with PvP text 609 and eSYSTEM_MESSAGE_TYPE.NONE, then returns. Other dialogs pass different types for the same kind of plain notice: NONE, SM_NONE, NONE_MESSAGE, and sometimes unrelated ones like CHAR_CREATE. So the type a message gets is probably inconsistent. The plan is to use DEFAULT for ordinary notices everywhere.

Here I only switch the type argument to DEFAULT. The text, the level comparison and the early return stay as they are. The same swap is going into SiegeUpgradeInfoDlg, PVP_GuildBattleDlg, EditModeDlg and the protocol handlers, so I still need to look at where the old enum values are used elsewhere before dropping any of them. A test should hit max level and check that exactly one message appears with the DEFAULT type and nothing else happens.